The level flow no longer builds or behaves correctly against the reworked game, level and tutorial states. The level manager still waits on an older game-manager state before loading, so the level should start only once the game manager is really in play. Tutorial checks use a bare number 3 while the rest of the code compares against named tutorial states, which breaks silently when those states change. Unqualified Debug calls now clash with the project's own logging type. Pregame, quick resets and quit-to-reset should keep skipping or showing at the same tutorial boundary.

Right now DelayedStart spins until GameManager.State is at least LOADED, then waits one more frame and loads the level, because LevelLoad reads GameManager.PersistentData. With the state set being reworked (PlayerPhysics is moving from LevelState.LOADING to INITIAL, and the tutorial states are being renamed), I want the level to wait until the game manager reports GAME. Probably that is the point at which PersistentData is reliably filled. The comparison stays a "less than" loop, so any state at or past GAME lets the level load. The doc comment needs to say GAME too.

The tutorial checks in the reset path, the start path and the quit path all compare StateTutorial to a literal 3. PlayerPhysics checks the same boundary with a named state, INTRO3, which is becoming NO_GADGET. So the literal is a hidden copy of that boundary that goes stale once states are reordered or renamed. I'll use UIManager.TutorialState.NO_GADGET in all three places and keep the exact operators, "<=" in the reset and ">" in the start and quit paths, so that a state at NO_GADGET or earlier still goes straight to GAME_START, and quitting still leaves instead of resetting. The comments should name the state rather than the number. I could add a helper on UIManager, but three inline comparisons that match PlayerPhysics are easier to check against each other.

Welderix.Util now carries its own Debug type, with a Channel-based Log that PlayerPhysics calls fully qualified. With both UnityEngine and Welderix.Util imported, a bare Debug in this file becomes ambiguous. I'll alias Debug to UnityEngine.Debug so the existing calls keep their behaviour without changing each one. Other files that import both namespaces still need a look. A test should pin down three things: a state just above NO_GADGET shows the pregame and resets on quit, NO_GADGET itself skips the pregame, and the level does not load while the game manager is still short of GAME.